The terminal-list element cannot yet be placed in a window. Its factory returns null. Its function list is also null, so every caller has to guard before iterating it. It reports no action source type. Dropping the element into a window should give a usable element of a sensible default size at the drop point. It should identify itself as a terminal-list action source, and its function list should be empty rather than null.

Right now `EntityTerminalList.CreateEnity(left, top, WinID)` ignores its arguments and returns null. `GetFunctions()` returns null, and its doc comment warns callers to check for that. `ActionType` is a get-only auto-property with no initializer, so it keeps the enum's default value, whatever that is, and not a terminal-list value. The other action sources get the same treatment: the screen-plan and live-broadcast factories get real sizes, and the new group-call element returns an empty list. I'll follow that pattern here instead of leaving nulls for callers to guard.

The fix has three parts. First, build the entity with `Left`/`Top` cast from the doubles, a 200×300 size and the given `WindowID`. Second, initialize `ActionType` to `ActionSourceType.TerminalList`. Third, return an empty `List<EMFunctionInfo>` and update the doc comment to say so. `ActionSourceType.TerminalList` must exist in the enum, so that needs checking. `Clone()` still returns null, and that is outside this task. Tests should pin down that the returned element carries the position, size and window ID, that `ActionType` is the terminal-list value, and that `GetFunctions()` returns a non-null, empty list.